The iTween calls in our rotation and movement scripts build their hash key by writing "" + Axisname. If Axisname is already a string, the empty-string concatenation does nothing and makes readers wonder whether some conversion is meant. The key should be passed plainly, with no change in behaviour. This should be done consistently in every script that uses the pattern.

In Rotateobj, three calls build their iTween.Hash with "" + Axisname as the first key: the looping RotateBy in the Isrotate branch, and the RotateTo calls in Rotate1 and Rotate2, which ping-pong between Value and -Value and reschedule each other with Invoke after Timetofinish + 0.25f. If Axisname is a string field, which it probably is since it names the axis iTween should drive, then concatenating with "" just returns the same string. Passing Axisname directly gives the same key and the same tween. I should confirm the declared type first. If it were something else, such as an enum or char, the concatenation would be doing a real conversion, and dropping it would change the key that iTween.Hash receives.

The same expression appears in Rotatobjectto.Startnow and Simplemove.Startnow, so I'll clean those up together to keep the scripts consistent. Nothing else in the calls changes: time, easetype, islocal, delay and loopType stay as they are. One edge case remains. An empty Axisname would give a bad key both before and after this cleanup, so I'm not treating that as something this work fixes. A quick check in play mode is enough: an object with Axisname set to "y" should rotate or move on that axis exactly as before.